When a player buys a barricade upgrade, the new level and the reduced material balances are only written to PlayerPrefs in memory. If the game crashes or is killed before Unity flushes, the purchase is lost or half-applied. Every successful upgrade should persist immediately.

In barricate, each successful upgrade step deducts materials from the stored balances, logs them (glass, toolkit and so on), and then sets BARRICATELV to 1 or 2. The comment notes that the level is raised only after the balances are stored. Those PlayerPrefs writes are not flushed to disk here. Unity probably writes them on a clean quit, but a crash, a force-close, or a mobile process kill can drop them. That is how a player ends up with materials spent but no level, or the reverse.

I will call PlayerPrefs.Save() right after the level is set in each success branch. That point follows every write for the step, so one flush commits balances and level together. Saving in Update or on quit would not cover the kill case. The same gap exists in the other upgrade scripts: FullHP, bulb, Gunpower and barrelpower, where two levels move in step. They get the same treatment. A test should buy an upgrade, reload the prefs without a clean quit, and expect both the new level and the lower balances.